The Initialize-Vcenter* model-builder cmdlets, such as Initialize-VcenterPhmHardwareSupportManagersHealthUpdateInfo, do not build cleanly. The module needs to compile and export them under the standard approved Initialize verb, so users can keep calling them by the same names.

Each of these cmdlet classes declares its verb through VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute probably fails to resolve. I will switch the reference to VerbsData.Initialize. The cmdlet name string and ConfirmImpact.None stay the same, so the exported command name should not change. I am not defining a local constant or typing the literal "Initialize" string. The approved-verb class is what the rest of the SDK uses.

The same files import EvteTo.Binding.OpenApi.Fluent and EvteTo.Binding.OpenApi.Model.ErrorHandling, and the Lcm ones import several Http, Actions, Metadata and Interop namespaces. These look unused and may not resolve either, so I am dropping them. Before I do, I need to check that nothing in the class bodies depends on them. The fix goes into every Initialize-* builder file, including the ones I have not listed here. A test should import the module and confirm that each Initialize-Vcenter* command exists with the Initialize verb and still emits its declared OutputType.